HP printers are being reported with wrong model names and missing page counters. Models such as the LaserJet 9050 and 4345 keep their "HP" prefix because the SNMP model string is uppercase. Other model strings are sometimes cut at the wrong position. The counter read just before the A3 pages counter is thrown away instead of recorded, even when it has a positive total. The monitor should report clean model names and keep every valid counter, so fleet statistics and billing reports are complete and consistent.

The model-trimming block only moves `initindex` forward inside its conditional branch. When that branch is not taken, `Substring(initindex)` still runs with whatever value `initindex` already holds. That value probably comes from an earlier index lookup, so the model can come out truncated or malformed. I want the fallback to be explicit: reset `initindex` to 0 in an else branch so the full model string is kept when there is no prefix to skip. For the LaserJet 9050 and 4345 cases, the code checks `modelName.ToLower()` but then calls `Replace("hp", "")`, which is case-sensitive. The devices report "HP ...", so nothing is stripped. Changing the literal to "HP" matches what the devices actually return. A case-insensitive replace would also work, but it could strip "hp" from the middle of other names. I would also update the stale comment.

The counter bug is worse. When `counter.Total > 0`, the code replaces `counter` with a new A3Pages counter without ever passing the old one to `AddCounter`, so valid data is lost. When the total is not positive, the old object is kept and relabelled as the A3 counter only because its fields get overwritten. The fix is to call `AddCounter(_printerDevice, counter)` when the total is positive and then always create a fresh A3Pages counter. That way no fields carry over from the previous counter.

Tests should cover these cases:
- A model string with no prefix to skip comes through unchanged.
- "HP LaserJet 9050" becomes "LaserJet 9050".
- The earlier counter is added only when its total is above zero.
- The A3 counter always starts as a fresh object.